Reusing one ATM cleaner hours profiles translator instance for a second translation leaks profiles from the first run. Stale entries stay in the profile list and new windows are numbered after them. Each translation, in either direction, should start from an empty profile list so its output depends only on its own input.

The translator keeps `profileList`, a `Dictionary<string, int>`, on the instance, and its comment says plainly that the list is never cleared. `ToOpenSolrovia` calls `getSchedule` and the reverse path calls `getArea`, and both add to that dictionary. So a second call on the same instance still holds the earlier keys, and new profiles get numbers after the old ones. The likely result is the wrong profile numbering, and perhaps leftover profiles written into the new block. The normal hours translator shares this pattern, so I am fixing both.

I could create a new instance per call, but callers may cache translators. Making the dictionary local would mean threading it through the helpers. The smallest fix is to clear `profileList` at the start of each public entry point, just before `getSchedule` or `getArea`. I also need to update the field comment to match. A test should run two different translations on one instance and check that the second result matches what a fresh instance produces. That covers both numbering that starts again and no carried-over entries.